The admin event log filter test is brittle. The log is one shared instance for the whole test run, so entries that other tests record can break its exact-count check. It should still prove that category and severity filtering work and that results come newest first.

Right now AdminEventsFilterByCategoryAndSeverityNewestFirst records an "email"/"error" entry and asserts that Recent(category: "email", severity: "error") returns exactly one item. AdminEventLog.Instance is a singleton that lives for the whole run. Any other test that records an entry in the same category and severity breaks Assert.Single. Whether that happens depends on which tests ran earlier. Test collections are now ordered so the sign-in tests run first, so earlier entries in the log are probably expected rather than rare.

I'd rather not clear the log between tests. That would need a reset hook I'd have to add or check for. Instead I record a "security"/"error" entry with a message unique to this test, "storage test". Because Recent returns newest first, index [0] of the filtered result must be that entry, whatever came before it. Checking index [0] alone doesn't prove that severity is applied, so I also assert that a "security"/"warn" query does not contain "storage test". The device_offline ordering check already takes only the first two results, so it can stay as it is.